Several number conversions in the DTM500 helper library give wrong results. The decimal-to-BCD and BCD-to-decimal helpers do not round-trip: one multiplies by 22 per digit. The bit-copy routine keeps the wrong bits of the destination byte when the offset is not byte-aligned. StringToLong reports success for "0x…" text without producing its value. It rejects ordinary "0b…" strings, fails when the sign bit is set, and cuts one character too many before a NUL. Callers also need the culture numeric formatter without a significant-digits argument. Records and telegrams depend on these conversions being exact.

The first BCD helper, near the top of the conversion section, peels decimal digits with `% 10` and `/ 10`, then scales each by `iExp`, which grows by 22 each step. Nothing sensible comes out of that. The second helper's comment says it reads hex nibbles as decimal digits (0x1234 → 1234), but its loop masks with 0x0F, divides by 16 and scales by 10. That is the same direction the first helper should be doing. I want the two to be inverses. The first will read nibbles: `% 16`, `/ 16`, with `iExp` times 10. The second will write each decimal digit into a nibble: `% 10`, `/ 10`, with `iExp` times 16. I'll rewrite its comment to say 1234 → 0x1234. The early `break` before raising `iExp` still makes sense. With `% 10` the `bytVal < 10` test is always true, so the invalid-parameter branch can no longer be reached from that helper. I'm leaving the structure in place rather than restructuring it now.

In the bit-copy code, `iBits = idestinationBitOffset & 7` is the count of low bits of the destination byte to preserve. The mask is `Math.Pow(2, iBits - 1)`, which is a single bit, and for `iBits == 0` it is 0.5 truncated to 0. The correct mask is `Math.Pow(2, iBits) - 1`, meaning the low `iBits` bits, which is 0 when aligned. That is a one-token fix to the parenthesis.

StringToLong has several separate faults. Its `ref` parameter lets a stale value leak out on failure. I'll switch it to `out` and assign 0 up front, so every path yields a defined value. That is a signature change, so every caller passing `ref` must be changed to `out`, and I need to find them all. When a NUL is found, `Substring(0, posHold - 1)` drops the last real character; it should be `Substring(0, posHold)`.

The hex branch prepends "&h" (a VB idiom) and hands that to `Int32.TryParse`. The parse always fails, yet `status` is set to S_OK regardless. I'll strip the two-character prefix instead. Then I'll parse with `NumberStyles.HexNumber` and `CultureInfo.CurrentCulture`, setting S_OK only when the parse succeeds. Otherwise `status` keeps whatever it held before, and `lRet` is 0 from the `out` semantics. Reusing `Convert.ToInt32(..., 16)` would throw on bad input, and the function otherwise reports through status codes, so TryParse fits better. `NumberStyles` needs System.Globalization, which `CultureInfo` already implies is imported.

In the binary branch, `byte.TryParse(sVal.Substring(2), …)` parses the whole digit string as a decimal byte. Anything past "0b11111111" overflows, and many shorter strings such as "0b1010" still exceed 255, so the branch is skipped. The surrounding comment and the `byteTemp > 1` check only make sense for the first digit, so I'll parse `Substring(2, 1)`. The 35-character limit stays. When `bLeft` is set, `Convert.ToInt32(2147483648)` throws OverflowException. `Int32.MinValue` is the intended sign bit.

Finally, I'll add a two-argument ConvertToCultureSpecificNumericValue that forwards to the existing one with 0 significant numbers, so callers can omit it.

Tests should pin down round-trips: 1234 ↔ 0x1234 (4660), with 0 and single digits as edge cases. For the mask, a bit copy at a non-zero offset must keep exactly the low bits, and at offset 0 keep none. For StringToLong, "0x1F" → 31 with S_OK, and an invalid "0xZZ" gives a non-OK status and 0. "0b1010" → 10, and a 32-digit binary string with a leading 1 gives a negative value without throwing. A string with an embedded NUL keeps all characters before it, and `lRet` is 0 after an empty-string failure.